The data-access classes each carry their own private copy of the same small helper that doubles single quotes before a value goes inside a quoted SQL literal. It appears as EscapeSqlText in the leave and fingerprint code and as SqlText in the shift and payroll code. These copies are identical in behaviour but are documented differently and can drift apart. I want one shared quote-doubling routine that every data-access class uses. Every query should keep producing the same text it does today, including when a value is null, so there is one place to maintain this behaviour.

In this class, EscapeSqlText sits at the bottom as a private static method. It returns null for null and otherwise replaces each single quote with two. Every text value placed between quotes goes through it. That covers the comp-off lookups in GetCompOffWOPHOPDate and GetCompOffWOPHOPDate_PendingApproval, the fallback query on WOP_HPDate, the employee-code lookup during leave-balance import, IsCompOffApplied, the IsApplied check on WOP_HPDate, and the long insert into EmployeeLeaveEntries. Numeric ids go a different way: they are converted with Convert.ToInt32 or ToString and are not escaped. AppliedDate and ApprovedDeclinedDate in the insert are formatted and wrapped in # characters.

The problem is not behaviour but duplication. The fingerprint class has its own EscapeSqlText with the same body, the shift class has SqlText, and the payroll code calls a SqlText too. Four private copies of a one-line rule invite one of them being changed on its own, so the quoting would differ depending on which class built the query. These classes already reach shared execution helpers such as eTime_ExecuteScalarDateTime and eTime_ExecuteNonQuery, probably through a common base. That makes a single protected or shared EscapeSqlValue the natural home, and every call site can use it without a qualifier.

I am keeping this as a rename-and-delete. Other routes are open in principle. I could make one existing copy public and call it across classes, but that ties unrelated classes to each other. I could switch these queries to parameters, but that would change the shape of every query and of the execution helpers. It is a much larger change and not what is being asked. The SqlInteger and SqlIntegerList helpers in the fingerprint class do a different job, forcing integer form, so they stay where they are and are out of scope.

The edge case that matters is null. The old helpers return null for null, and string concatenation in C# turns that into an empty string, so a null Remarks or ManagerRemarks ends up as '' in the insert. The shared EscapeSqlValue has to keep exactly that, rather than throwing or writing the word null. It also must not trim, and must not touch characters other than the single quote. Otherwise values such as LoginName.Trim() or the dates compared against LeaveTakenOn would change meaning. I need to check its body before I switch the calls over.

Every call site has to move in the same change, because deleting the private copies breaks any caller that is left behind. In this file that means all the EscapeSqlText uses listed above. It also means the fingerprint class, the shift class's SqlText uses in both insert paths and the roster query, and the payroll class in the TorroTec namespace. The payroll class sits in a different namespace with SmartOfficePayroll helpers, so I still need to confirm that the shared routine is reachable from there. I also need to find any further SqlText or EscapeSqlText copies elsewhere and remove them.

A test should pin down the shared routine directly. A value with no quotes comes back unchanged, each single quote becomes two (including consecutive and leading or trailing quotes), an empty string stays empty, and null stays null. At the query level, an employee code or remark containing an apostrophe should produce the same SQL text as before. A null remark should still yield an empty quoted literal in the EmployeeLeaveEntries insert.